When the WebSocket server is loaded by a host that has no managed entry assembly, the about request fails, because reading the version from the entry assembly throws. The about response should still report a server version in that case rather than breaking.

The about handler fills data.FSUIPCWebSocketServerVersion from Assembly.GetEntryAssembly().GetName().Version. GetEntryAssembly returns null when the process was not started from a managed executable, for example when a native or unusual host loads the server library. The call on null then throws, and the whole about reply is lost, connection status and flight sim details included. I fall back to typeof(AboutProcessor).Assembly when there is no entry assembly, so the code still reads a full four-part version, now from the assembly holding this processor. When an entry assembly exists, nothing changes.

I considered leaving the field empty or wrapping it in a try/catch. Either would keep the reply intact, but clients would lose the version for no real reason. I also update the comment to note that the fallback is this assembly. A test should run with no entry assembly and check that the handler returns the version of the processor's own assembly without throwing.